The control's Save, which page scripts call, writes the open PDF to whatever path it is given, anywhere on disk. It should only write inside the control's own working folder. For a path outside that folder, it should write nothing and return false.

Right now Save opens a FileStream on fileName exactly as passed and dumps ms_PDF_souce into it. A bare name resolves against the process's working directory, and an absolute path goes wherever it points. I want names taken relative to _tempFolder. So I combine the name with that folder, normalize with Path.GetFullPath so ".." segments collapse, and require the result to start with the folder. The comparison ignores case. I end the folder string with a separator so a sibling folder whose name merely starts the same way doesn't pass. An absolute argument wins in Path.Combine, so it simply fails the prefix check. Callers get false, not an exception.

The test should open a generated PDF and save it under a bare name. It should then assert the file appears under ApplicationData\PRINERA with the same bytes as the source and clean it up. Finally it should call Save with an absolute path beside the source, expecting false and no file. That assumes _tempFolder is that folder, which probably holds but still needs a look.